The Calls and Contacts failed-detail page no longer compiles against the shared backup/restore type definitions in the core library. Those definitions and their category names have been reorganised, but this page still refers to the old namespace and the old category name. The page should build again and keep listing failed and no-data call/contact items from the same backup results it reads today.

Right now `CallAndContactsFailedDetailPageViewModel` imports `SmartSwitchApp.Core.Models.BnRTypes` as a namespace. Both `GetFailedItemList` and `GetNodataItemList` index `FailedItemsBackedUp` with `BnRCategory.CallsAndContacts`. In the core library, `BnRTypes` is now a type that holds the nested enums, so I switch to `using static SmartSwitchApp.Core.Models.BnRTypes` and use the category name `BnRCategory.CallContacts_Category`. The sibling detail view models get the same treatment, so this page stays consistent with them. I also drop the `SmartSwitchApp.Constants` import, which is probably unused here once the old names are gone. I still need to confirm nothing else in the file depends on it.

I am only renaming keys, not changing logic. Both methods keep using the indexer, so a missing calls-and-contacts entry still throws `KeyNotFoundException`, as the existing comment says. Adding a `TryGetValue` guard would be a separate behavioural decision. A test should populate `FailedItemsBackedUp` under the calls-and-contacts category and check that both lists come from that entry.